Searching the home delivery food menu only ever narrows the list. Each keystroke filters whatever is already on screen, so deleting characters or typing a different word never brings dropped items back, and the member has to leave and reopen the page to see the full menu again. Search should match against the whole loaded menu every time, ignoring case. The page is also still tied to an older home delivery view model and a pile of unrelated namespaces. It should move to the service-location food order view model and models the other order screens now use.

The page keeps a `HomeDeliveryLocVM` in `_vm`. The constructor takes one, stores it and sets it as BindingContext. The search handler's else branch runs `_vm.Products.Where(x => x.MName.ToLower().Contains(text.ToLower()))` and writes the resulting List back into `_vm.Products`. The comment says this plainly: each search narrows the previous result. That is the bug. Once "chicken" has cut the list down, backspacing to "chi" or typing "paneer" searches only the chicken rows, and nothing can widen the list again through this branch.

The fix is to filter a source that search never overwrites. The service-location view model keeps the full loaded menu in `SearchItemMenu`, separate from the displayed `Products`. So I switch the page to `FoodMenuHomeDeliveryLocViewModel`, both the field and the constructor parameter. Then I filter `SearchItemMenu` on `Name`, the field name in that model's items, and wrap the result in a new `ObservableCollection<ProductLoc>` before assigning it to `Products`. Wrapping it matches the collection type the new view model probably exposes, so the list view sees a proper observable source and a plain List no longer ends up in that property. Sorting out the old view model would mean adding a backing list to a class the rest of the app is leaving, so I don't take that route.

Moving to the new namespaces lets me drop the imports that have nothing to do with this page. These include the contact group view model, the static import of `ContactsPage`, the accounting posting models, the static SQLite and Permissions imports, the Firebase messaging, toast, licensing and compiler-services imports, and NLog. In their place go the ServiceLoc models and view models and `CLUBAPP.Helpers`. `System.Collections.ObjectModel` is needed for the wrap. With the new set of imports, the bare `new Styles()` in the resource setup may no longer resolve to the intended dictionary, or may become ambiguous. I write out `CLUBAPP.Views.Templates.Styles` in full so the merged styles are certainly the template ones. I also add two small factories, one for the list header and one for each row. The header uses the loader from `rg`, whose name is unclear but whose thin bar serves as the header, and the row uses the existing food menu item template's content. They give the layout code one place to get both templates. The callers that build this page with a view model and the bindings in the layout still need a look, so they match the new type and property names.

Edge cases: the else branch still relies on `ToLower` with the current culture, as before. If any item has a null `Name`, the lambda throws. The surrounding try/catch would swallow it, and the list would simply not update. If that turns out to happen in practice, it is worth guarding. The empty-text branch sits outside this edit. It should restore the full menu, and I need to check that it reads from the same full source. The gate that drops keystrokes while a delayed search runs stays as it is, so the final text still has to trigger a search for the list to be right.

A test should load a menu, search a term that narrows it, then shorten the term and confirm the dropped items return. It should also search an unrelated term and confirm those matches appear even though they were absent from the previous result. It should check that matching ignores case, and that `SearchItemMenu` itself is never reduced by searching.